In the small Senkosha cannon enemy, both the firing code and the death code store the object they create in a local variable named `gameObject`. That name hides the component's own `gameObject` property, so readers have to look twice at which object is being configured and which is being destroyed at the end of `DestoryMySelf`. The spawn code for the death effect also carries a redundant cast. I want this class to read unambiguously, with each local named for what it is, while the bullets, the dust effect, the coins and the sound stay exactly as they are.

Right now the firing branch runs when `stgFrameCount % 70 <= 40` and `stgFrameCount % 8 == 0`. It fetches a bullet from `SaitamaUtil.GetEnemyBullet`, places it two units below the cannon, and sets its type, hit depth, angle, velocity, stop frame, acceleration frame (`ENEMY_LIFE`) and red laser picture. `DestoryMySelf` instantiates `fadeawayEnemyDust`, casts the result to `GameObject`, positions it, sets three silver coins in a 1 to 4 range, plays `GameManagerSe.soundPoyo`, and then calls `Destroy (this.gameObject)`. Both methods declare a local called `gameObject`. That compiles because the local shadows the inherited property, but it is a trap. The final `Destroy` only targets the enemy because of the explicit `this.`, and anyone who "cleans up" that qualifier would destroy the freshly spawned dust effect and leave the cannon alive.

The fix is to give the locals honest names. The firing local becomes `enemyBullet` and the death-effect local becomes `effect`. That also removes the shadowing, so `this.gameObject` unambiguously means the enemy. I considered keeping the names and adding comments, or caching `GetComponent<EnemyBullet>()` into its own variable. Caching would be a reasonable follow-up, but it widens the edit beyond the naming problem. Pure renames keep the change trivially reviewable. I am leaving the existing spellings `DestoryMySelf`, `verocityScalar` and `ACCELL` alone, because they are names other code depends on.

Dropping the `(GameObject)` cast depends on `fadeawayEnemyDust` being declared as a `GameObject`. In that case the generic `Instantiate` overload already returns `GameObject`. The field is probably declared in `EnemyX5SmallSenkoshaCannon` or a class above it, so I still need to check its type there. If it were typed as a plain `Object`, removing the cast would break compilation. Nothing else in the file refers to these locals, and the two comments describing the bullet offset and the `ENEMY_LIFE` reuse stay valid.

Since behaviour should not change at all, a test or play check should confirm a few things. Bullets still appear two units below the cannon on the same frame pattern, with the same angle, speed, acceleration timing and red laser sprite. On death, the dust effect spawns at the cannon's position with three silver coins in the 1 to 4 range. The sound plays, and it is the cannon itself, not the effect, that gets destroyed.